Paging through job position search results breaks when the searched code or name contains a comma. The filters are kept as one comma-joined string and split again when the next page is requested. A comma in the code or name therefore pushes the later fields out of place, so the wrong filters are applied, or the type field fails to parse. Searches with commas in the text should page with exactly the same filters the user entered.

Right now GetJobPositionsSearch builds FiltersJPSearched by joining the element ID, level ID, JobPositionCode, JobPositionName and JobPositionType with commas, writing the code and name out raw. The reading side splits that string and takes filters[0] through filters[4] by position. If the name is "Sales, North", the split produces an extra element. filters[3] then gets only "Sales", and filters[4] gets " North", which Convert.ToBoolean cannot parse. The method's summary comment even admits the weakness. I want each field to stay comma-free without changing the positional format the rest of the paging code relies on.

Uri.EscapeDataString on the code and name does that, because it percent-encodes commas and percent signs. Uri.UnescapeDataString on filters[2] and filters[3] reverses it, so literal "%" characters also round-trip. The numeric and boolean fields never contain commas, so they can stay as they are. A different separator would only move the problem to a new character, and a structured serialization is more change than this needs.

EscapeDataString throws on null, so I coalesce the view values to string.Empty. That means a null code comes back as an empty string. The old concatenation also turned null into empty text, so this probably matches the current behaviour. I'll update the comment to describe the escaping. Tests should round-trip a code and name containing commas and "%", check that the type is still parsed correctly afterwards, and check that empty and null inputs still give empty strings.